When an icon dialog opens in its confirm layout without a positive-button label, for example the reward dialog after a gift is used from the item bag, it has no working OK button, so the player cannot dismiss it. The dialog should always offer an "OK" button in that case.

LegendIconDialogView.OnShow calls the base OnShow, then sets the message font size and fills the Icons layout group from m_IconList. It never deals with the positive button. When a confirm dialog is built with no positive-button name, the base probably leaves PositiveBtn hidden or unlabeled. That strands the player on the reward popup that appears after a gift is opened from the bag. The fix belongs here in OnShow, after base.OnShow. When m_IsConfirm is true and GetPositiveBtnName() is null or empty, I find PositiveBtn under m_DialogObj, activate it, and set its child Text to the localized "${UI_MSG_1}" string. That needs a using for UnityEngine.UI. Doing it here keeps callers from having to pass a label. I leave the query layout and explicitly labeled buttons alone.

The new item bag test should pin this down. It uses a gift, waits for UIIconConfirmDialog with Icons/Item1/num "3", clicks PositiveBtn, and then expects the bag to refresh.